Syncing play lists breaks in several ways. A resume called while a sync is still downloading wipes that sync's creative bookkeeping, so the new play list can come out without the creative it just fetched. The rewrite that drops ads whose video was not downloaded removes the wrong ads, or only one of several. A creative that two ads share is rewritten in only one of them. If a swap was cut off partway, so that a stale "_old" folder remains or the live folder is missing, saving keeps failing and retrying without end. Each sync should produce a correct, swapped-in play list.

I start with reschedule_thread. It always clears creatives_needed_map, new_creatives_map, resident_creatives_list and new_resident_creatives_list. That is right when the service thread calls it, and right when the cycle is about to be torn down. But resume_downloads can reach it from a caller's thread while the service thread is still working on a cycle, and that cycle is not always aborted. The immediate abort-and-restart happens only when reschedule_sooner is set and external_downloads_completed is true. In every other case the cycle keeps running on maps that have just been emptied under it. The fix is to clear only when the current thread is service_thread, when service_thread is no longer alive, or when that abort condition holds. Otherwise the maps stay with the running cycle.

The first pass of the playlist rewrite has two faults. When a media line names a file that does not exist in the wanted format, it stores j + 1 in nonDownloadFilePath. That is an index into keyArray. The second pass compares this value with its own running count of "<ad>" lines, so it ends up dropping ads by key position, not by ad position. On top of that, nonDownloadFileCount is never incremented, so every hit overwrites slot 0. I will add a count of "<ad>" lines to the first pass and store that ad ordinal. I will also increment the count after each store. I deliberately use IndexOf(...) > 0 for this test, which skips a line that begins exactly with "<ad>". That has to match how the second pass counts, and I still need to confirm that it does. The array is sized from keyArray.Length, but one ad can have several missing files, and several ads can miss the same key. So I grow the array with Array.Resize when it fills up. That is simpler than guessing an upper bound.

The reset after each "</urls>" clears DownloadedFilesPath, but it leaves downLoadedFilesCount and download_online_url alone. Later blocks therefore start with stale values and write the earlier count and URL again. That is probably why a creative shared by two ads is rewritten in only one of them. Resetting both values alongside DownloadedFilesPath gives each ad block a clean start.

The swap runs three fixed steps: DestDir.MoveTo to "_old", SourceDir.MoveTo to the live path, then DestDir.Delete. Any IOException restarts the whole sequence after 5 seconds. A leftover "_old" makes the first move fail every time. A missing live directory does the same. If an earlier attempt already moved the live folder aside, repeating that first step fails as well, and the loop never ends. I will make each step check the disk first. If the temp folder still exists, I delete any stale "_old", move the live folder aside only if it exists, and then move temp into place. After that, I delete "_old" if it is there. A retry after a partial success then just finishes the remaining work. I use path-based System.IO.Directory calls because DirectoryInfo.MoveTo changes the path the object refers to. That makes a repeated attempt hard to reason about.

Edge cases I need to handle: a retry where only the final delete is left, which the trailing existence check covers. An ad whose missing video appears before any "<ad>" line, which would store ordinal 0. And a resume that lands exactly while the service thread is being aborted, where clearing the maps is still fine because that cycle is gone.

The tests should pin down four things. A sync started while a "playlists_old" folder exists and the live folder is missing must still end with "_old" removed. A resume during a slow download must leave that download's file on disk and its wmv_downloaded_path in the play list. A play list with undownloaded media must lose each of those ads while keeping the downloaded one. A creative shared by two ads must be rewritten in both.